Two of the tree menu's event handlers, the ones for selecting a node and for clicking a node, still carry a "treeTemat" prefix. Every other handler on the same control uses the control's own "treeMenu" name. The mismatch makes the code hard to follow and suggests a control that no longer exists. The handlers should be named after the control like the rest, and the tree must behave exactly as it does now.

Right now the designer wiring for treeMenu attaches AfterSelect to treeTemat_AfterSelect and NodeMouseClick to treeTemat_NodeMouseClick. Every neighbouring event uses the treeMenu_ prefix: DragLeave, AfterLabelEdit, DragDrop, MouseDown, DragEnter, BeforeSelect, KeyDown and ItemDrag. The odd pair probably dates from an earlier name of the control. The cleanest fix is to rename these two handler methods to match the control and point the designer subscriptions at the new names. Renaming the control itself would be wrong, because the eight other handlers already follow treeMenu.

The designer lines and the method definitions in the form's code-behind have to change together. If only one side changes, the build breaks, because the delegate target no longer exists. I still need to search the project for any direct calls to the old treeTemat_ methods, for example code that calls the select handler to force a refresh, and update those too. The signatures stay exactly as they are, so this is a pure rename with no change in behaviour. A check should confirm that the project compiles. It should also confirm that selecting a node and clicking a node in treeMenu still run the same logic as before, including any work that depends on the selected node.